On screens with a density above 1, the dividers in the keyboard-style coordinate grids come out too large. The cells shrink and the grid height is wrong. Dividers should have their intended pixel size, so the square cells fill the fragment's width.

Right now `divisorHeight` goes through `DimensionHelper.DipToPx` in three places: the margin taken off `View.Width`, `divisorWidth`, and the per-row divider term in `itemsSizeHeight`. The value is probably already in pixels, for example read through a dimension-resource getter, though I still need to check where it comes from. If so, the density gets applied twice. On density 1 the result is correct, but elsewhere the dividers grow, `GetKeyboardItemWidth` gets less room and the cells shrink. The fix is to use the value directly, truncated to int.

For the row dividers I reuse `divisorWidth`, so horizontal and vertical gaps round the same way. The side margin stays `(int)(2 * divisorHeight)`, which can differ by a pixel from twice the truncated divider when the value is fractional. The other fragment with the same grid code needs the same fix. A test on a device with density above 1 should check that the grid height is `rows * itemWidth` plus `rows - 1` dividers in raw pixels.